Several types that the main composition root registers have names that say nothing about what they do: CubePlacementValidator2, vb, EventBus2, aew and cgw. Anyone reading the bindings or the classes that take these as injected dependencies has to open each class to learn its role, and numbered names like "2" suggest leftovers. I want these types renamed to descriptive names across the codebase, keeping the container wiring and runtime behaviour exactly as they are, so the composition root and its consumers read clearly.

The composition root binds a placement validator, a popup-gating helper, a destruction event bus, a player-name key holder and a message helper through names that say nothing about their roles. CubePlacementValidator2 derives from PlacementValidatorBase, takes the InvalidPlacementObservable and has PlacementRules injected. It builds the flags that turn the ghost green or red. vb reports that the player may go on when Popup.IsVisible() is false. EventBus2 carries target-killed, machine-destroyed and cube-batch-destroyed callbacks. cgw only logs a message through Utility.Console.Log. aew is unclear from its name, and I still need to read it before I pick a name.

I'm doing a pure rename rather than splitting or reshaping these classes. The container resolves by type, so renaming a type and every injected property that names it keeps the wiring the same. The bindings stay in the same order with the same lifetimes. The validator is still an injected instance bound to PlacementValidatorBase, and the others are still BindSelf. Member names get the same treatment where I touch them: vb.kgg becomes CanProceed and cgw.abzf becomes ShowMessage, so the call sites in TestModeScreen and elsewhere change too.

The risk is consumers I miss. Every [Inject] property typed EventBus2, including the network commands, the audio handler, the rewards controller, the health presenter and the tutorial presenter, has to move to DestructionEventBus, or the build fails. The callers of aew and cgw still need a search. A build plus a smoke run of test mode and the simulation tutorial should confirm that every injected property still resolves and that the popup gating still works.